Guild chat messages do not show up properly. When a player opens the guild chat from the headquarters' War tab, the loaded page and messages arriving while the screen is open should appear as visible rows. Opening the same guild tab from the HUD chat should also show every message. Today the rows are created but can stay invisible, so the chat looks empty or incomplete even though the server has the messages. This matters because guild members rely on the chat to coordinate. The behaviour also needs an end-to-end test.

GuildChatHandler builds each message row by instantiating the messageBlank template, renaming it and filling its UILabel with the smiley-replaced text. The clone keeps the active state of the template and its children. If the template, or part of its hierarchy, is inactive, the new row is inactive too. It gets counted as a child but is never drawn. This hits both the first page and any message that arrives later, because both go through the same creation path. I plan to call TransformTools.SetActiveRecursively on the clone right after instantiation. Activating the whole hierarchy covers inactive children as well as the root. Activating the template itself instead would leave it visible in the table as a stray row.

The test needs to run through the real UI. It enters a test environment at level 10 and founds the guild "Wolves". It takes the hs value from the guild/create/ request and posts "One" and "Two" directly, as if from another device. It then opens the War tab's chat and waits for two rows, checking that row 0000000002 ends with "[-] Two". Next it posts "Three" and waits for a third row, which covers live updates.

It should also check that going to private chat and back still works. Then it opens the HUD chat, accepts the rules dialog dlg_2094, and confirms the guild tab shows three rows. That way both entry points are covered. CountRows probably counts active children only; I still need to confirm that.